The PlayerSpawner setup, meaning its twelve player models and its six mode directors, is written out twice: once in the Scenes builder and once in LevelScene. These copies can drift apart. Both scenes should get an identically configured spawner from a single shared definition.

In this Scenes builder I create a "PlayerSpawner" GameObject with a PhotonView, add a PlayerSpawner, and fill it in place. That means loading PlayerModel0 through PlayerModel11 into models, then loading directorDemo, directorSurvive, directorDefence, directorDeathmatch, directorAssault and directorTraining. LevelScene repeats the same block on its own spawner object. The only difference is that it loops to a literal 12 instead of models.Length. A change to the model count or a new director would have to be made in both places.

I'll move the setup into one internal static helper on the partial Scenes class. It takes the GameObject, adds the component and returns it, so LevelScene can still pass the spawner to BuildUI. Passing the GameObject in lets each caller keep its own creation steps. LevelScene calls SetActive(false) before adding the component, so its Awake probably stays deferred as it does today. Here I just pass the new object inline.

A test should check that both scenes' spawners end up with 12 models and the same six director references.